The check that her ultimate, QUEENS VERDICT, is sent in phase 3 sits inside the shared journey tests and reads the journey's common log. The ordinary fight opened from gone should be checked on its own run, and should also confirm that none of her moves stalls on the way.

Right now JourneyTests, built on the shared Journey fixture, has Her_ultimate_is_sent_in_phase_3_once_her_hop_brought_her_in. It asserts through Saw that the log contains "host: her List sends QUEENS VERDICT". The scenario is the challenge opening the fight from gone, her first move's hop bringing her in, and her brain counting picks to her ultimate. That is its own story, but it rides on whatever the long journey has already done to the log. A later step in that journey could produce the line and hide a regression here, and the shared run cannot say that no move stalled.

I'm moving the check into its own GoneTests class. It runs a fresh host via HostRun.With() and uses Assert.Contains on that output. The method name and the expected line stay the same, so the test still pins down exactly that QUEENS VERDICT is sent. In JourneyTests I only delete this one fact and leave the neighbouring tests alone. I should probably check that HostRun.With() with no arguments really gives the ordinary gone-opening fight.